Several UI test classes each carry their own private copy of two helpers. One answers the next message box by clicking the button with a given caption. The other opens a fresh drag-and-drop project by accepting the New Project dialog and following the start page's Drag & Drop Mode link. The copies have drifted: some accept the dialog by clicking OK, others by setting its result directly. Every test that needs a new project or a message-box answer should go through one shared, consistent way of doing it, so the steps can't diverge again.

Today ViewTests has a private `NewDocument` and a shared `Answer`, and ControlFamilyTests has identical copies of both. `NewDocument` registers a `WhenShown(Of FileProperty)` callback that clicks the dialog's `_okButton`. It then raises `OnLinkClicked` on `_startDragAndDropModeLinkLabel` with `MouseButtons.Left` and returns the active document. `Answer` hooks `Application.Idle`, waits for a visible form whose type name contains "MessageBox", unhooks itself, clicks the button with the matching text, and returns the handler so the caller can remove it if no box ever appears. Other test classes (WrapperTests, ContextMenuTests, OutputTests, PipingTests, UnitTests) open the project in their constructors with a third variant. That variant sets `DialogResult = OK` on the dialog and builds the link event args without a mouse button.

The problem is plain duplication, and the duplication has already produced two behaviours for the same user step. Setting the dialog result directly is probably harmless for now. Still, it skips whatever the real OK button does, and that path is the one a user takes. I want one path, and I want it to be the button click.

Both helpers fit on `ProgramUnderTest`, which every test class already holds as `_program` and which already has `WhenShown`, `Raise` and `Control`. Opening a project depends on the main window, so it becomes an instance method, `NewDragAndDropProject`, returning the active document. `Answer` touches only `Application.OpenForms` and `Application.Idle`, so it stays shared. I could have made a common base class for the test classes instead. They are constructed by the test framework with the program injected, though, and a base class would tie unrelated suites together. A method on the fixture they already receive is the lighter choice.

In this file the changes are mechanical. `Dispose` calls `ProgramUnderTest.Answer("No")` before clicking `_appMenu_Close` and still removes the handler afterward. The background-image export test answers "No" to the open-folder question, and the isometric DXF test answers "OK" to the completion message, both through the shared `Answer`. The four tests that called `NewDocument()` call `_program.NewDragAndDropProject()` instead. The local `Find`, `Click`, `ChooseFile` and image helpers stay, because they are still used here. ControlFamilyTests gets the same treatment, and the constructor-based classes switch to the shared method too.

There is an edge case in the handler returned by `Answer`. If no message box shows, the Idle hook would stay registered and could click a button in a later test. The callers already remove it right after the triggering click, and that pattern has to be kept exactly. The constructor-based classes now also go through the real OK button and a left-button link click. That is a small behavioural shift for them, and I should check that it doesn't change which dialog fields are committed before the system is built. It probably makes them more faithful, if anything.

No new test is needed. The existing suites are the check. Each test that opens a project should still get a non-null document with an active system. The export tests should still complete without hanging on an unanswered box. The close in `Dispose` should still leave no document open for the next test.